Printing payments fails when a payment has no linked document reference. Building the printed row throws because the document type column reads the reference's type unconditionally. Such payments should still print, with the document-type cell left blank.

When building each payment row in the print grid, the "TIPO DOC" cell sets its TextBlock text by taking pagamento.Riferimento.Tipo, getting the TipoDocumento enum name and passing it through Extensions.SplitCamelCase. If Riferimento is null, this dereference throws a NullReferenceException, and the whole print breaks. Payments without a linked document probably exist legitimately, so the printout has to handle them.

The smallest fix is to guard that one expression: when Riferimento is null, use an empty string, and otherwise keep the current split camel-case name. That keeps the column, border and layout the same, and the row still renders. I considered skipping such payments, but they should still appear. Other columns in the same row may also read through Riferimento, such as a document number or date. Those still need a look. A test should print a payment with a null Riferimento and check that there is no exception and the type cell is empty. It should also check that a payment with a reference still shows the split enum name.